The app's startup wiring no longer matches the services it builds. The dialog host can now show release notes, licence dialogs and update prompts, so it needs those collaborators handed in at construction. The crash-reporting option that lets a contained analysis failure (an `AnalysisError`) pass without a crash notice has been renamed. Newly imported namespaces also make some type names ambiguous. I want the composition root brought back in line so the app builds and starts. A faulted analysis case should still not raise a crash-loop notice, and dialog requests should still reach the current main window's dialog host.

Today the composition root builds `DialogHostService` from one thing only: a lookup that returns the current `MainWindow`'s `RootDialogHost`, or null when the main window is something else. The dialog host now has to drive release notes, licence dialogs and update flows. So it needs the `ReleaseNotesService`, the `IApplicationLifecycleService`, the `UpdateService` and the `UpdateOptions` from the container. I keep the deferred window lookup exactly as it is, because the main window can change during the app's lifetime.

For the two licence view models I pass factories rather than instances: the method groups `sp.GetRequiredService<LicenseDialogViewModel>` and `sp.GetRequiredService<LicenseRequestViewModel>`. That way each dialog gets a fresh resolution, assuming those view models are registered as transients, which I still need to confirm. It also means a view model is never resolved just because the singleton dialog host was created. The other dependencies are resolved straight away, so all of them must already be registered. I still need to check this for `ReleaseNotesService`, `UpdateService` and `UpdateOptions`.

The names need care. I'm bringing in `ZalroNo.Section.Core.Services.CrashReporting`, which probably brings its own `ErrorDialogService` into scope. So I qualify the existing one as `Services.ErrorDialogService` to keep the window-bound implementation. `UpdateOptions` probably clashes with a type in another imported namespace, so I alias it to `ZalroNo.Update.UpdateOptions`. Splat is probably needed for service-locator use elsewhere in the file.

On crash reporting, the predicate parameter changes from `shouldApplicationContinue` to `shouldSuppressDialog`. The condition stays `ex is AnalysisError`. The new name states the intent: escaped analysis faults are handled per case by `MainWindowViewModel`, and the crash dialog should stay quiet. I should still check whether the old name carried any continue-or-exit meaning that the new handler treats differently.

A test should do three things. First, build the host and resolve `IDialogHostService` and `IErrorDialogService`, to catch any missing registration. Second, confirm the two licence factories return a new instance on each call. Third, confirm that an `AnalysisError` reaching the crash handler suppresses the dialog while other exceptions still show it.